Timed events from the downloaded events file misbehave in two ways. The start and end times in each line are written as round-trip UTC strings, but they do not come back as UTC, so an event can open or close at the wrong moment depending on the device's time zone. Also, one malformed line (an unknown command type, or a bad true/false or number field) stops the whole file from loading, so every event after it is lost. Times should be read as UTC, and a bad line should be skipped and logged without affecting the lines after it.

Each line of the events file is split on commas. The first field goes through Enum.Parse into a TimedEventCommand.CommandType, and a switch then builds a TimedMessage, TimedItemVisibility, TimedItemGift or TimedGlobalParam when the field count is exactly right. Dates go through TryParseDateRange, which calls DateTime.TryParseExact with the round-trip format, the invariant culture and DateTimeStyles.None. It combines the two calls with a non-short-circuit &, so both out values are always assigned.

The date problem comes from DateTimeStyles.None. The producer writes timestamps like DateTime.UtcNow.ToString("o"), which carry a trailing Z. With None, a parsed value that has an offset is converted to local time and given DateTimeKind.Local. Whatever later compares the window against the current time probably uses UtcNow, and the cache and profile code still need a check. If so, a Local value is off by the device's UTC offset. Using DateTimeStyles.AdjustToUniversal gives a UTC value with Kind Utc, which matches how the file is written. I only change the styles argument and extend the doc comment to say the dates are read as UTC. The & and its comment stay as they are.

The second problem is in how failures are handled. Enum.Parse throws on an unknown type name, and bool.Parse and float.Parse throw on bad text in ITEM_VISIBILITY and GLOBAL_MULTIPLYER lines. Nothing inside the loop catches these, so one bad line ends the read, and every line after it is never reached. I will wrap the body of each loop iteration in a try/catch that logs the offending line and the exception message through Debug.Log, then goes on to the next line. The alternative is to swap each Parse for a Try variant, but that means touching every call and every future field. One guard per line covers them all, and the switch logic stays the same, just nested one level deeper. The catch sits inside the while, so a failure of reader.ReadLine itself is still not handled per line. That is fine, because there is no next line to reach in that case.

Some behaviour stays the same. A wrong field count still logs the "Wrong number of arguments" message for its type. A line whose dates fail to parse is still dropped without a log, because TryParseDateRange returns false and nothing throws. A line with fewer than two fields, such as a blank line, is still skipped silently by the length check. Catching Exception broadly is deliberate here, since the only work in the block is parsing and adding to refCommands. I cannot see a partial add happening: each command is constructed completely before it is added.

Nothing else has to change for this. GameManager now starts the download in Start, and the callers already receive the list through refCommands. It is still worth checking that the code that tests whether an event is active, and the code that caches it, both compare against UTC.

Tests should write the file with timestamps from DateTime.UtcNow.AddHours(...).ToString("o"). They should assert that a window from one hour ago to one hour ahead counts as active, and that one that ended an hour ago does not. On a machine with a non-zero UTC offset, the old parsing could get these wrong. A test should also mix in bad lines, such as an unknown type and a non-numeric multiplier, placed before valid ones. It should assert that the valid lines after them still produce their multipliers, messages and gifts.